The sound effect name table is parsed only in `SeDefineManager`'s Start. Code that runs in the same frame the manager is loaded or reloaded, before Start fires, finds the table empty. Lookups such as `SeDefineManager.GetSeName` give wrong results then. The table should be readable in the frame it is loaded.

Right now `SeDefineManager`'s Awake destroys any earlier `SharedInstance` and sets itself as the shared instance. The table parse, `Init( m_SeDefine.text )`, runs only in Start. In Unity, Start runs later than Awake, just before the object's first Update. So a new manager that replaces the old one becomes the shared instance at once but holds no data for the rest of that frame. The start-up's `AssetManagerBoot` loads "System/SeDefineManager" and can load it again, so this window is real. I will move the `Init` call into Awake, just after `SharedInstance = this`, and leave Start empty. Making the callers wait a frame would mean changing every caller. Lazily initialising inside `GetSeName` would spread the fix across every accessor.

Init now runs for every instance, including one created by `Instantiate`. That is what the reload case needs. The test should run the login flow through `DownloadAssetBundleFileList` and the `AssetManagerBoot` load of `System/SeDefineManager`, instantiate a second manager, and check that `SeDefineManager.GetSeName(1)` returns the expected entry (an empty string) straight away, with no frame step.